The catalog UI test for lot generation only proves that a lot can be saved for a throwaway family created just for the test. It never uses that lot afterwards, so nothing covers capturing a waste (merma) against a lot. I want the test to create a lot for the family of a real article and then record a merma of part of that article's stock in the lot. It should then confirm that the lot's stock goes down and that an inventory movement of the right type is recorded for the lot.

Right now J040_AltaDeLoteDeUnaFamilia inserts a bare family row, opens the lot generation form from the main menu, runs a failed save and then a good save, and checks the two message texts. It then asserts that the active lot with num_lote '7' for that family has fechacaduca equal to today plus ten days. That stops at the lot table. The merma screen, FormCapturaMermaLote, reached through tFormCapturaMermaLote, needs a lot that has stock of some article, and an orphan family has no articles. So I plan to start from Articulo("PIERNA J040") and read its id_familia, so the lot belongs to the article's family.

After the save, I'll look up the id_lote itself and fold the expiry check into that same query with date(fechacaduca) = curdate() + interval 10 day. The old CDate comparison against Today then goes away, but the expiry date is still checked. Next I'll seed existencialote for that lot and article with an existencia of 10. On the merma form I pick the lot through comboLote.SelectedValue and choose the article through the search button with the Elegir helper. I enter quantity 2 with a detail text, press add and then save. I take the last message because earlier dialogs may appear, and it should be "SE CAPTURÓ LA MERMA CON ÉXITO.".

The test should pin down three things. The remaining existence for that lot and article must be exactly 8. There must also be an inventory movement detail with that id_lote whose header's id_tipomovimientoinventario is 10, which I take to be the merma movement type; that needs a quick check against the catalog. The Valor lookup assumes a single matching detail row, which holds because the lot is brand new. Since the test now covers more than creating the lot, I'll rename it to J040_LoteDeUnaFamiliaYSuMerma.